Deleting an available-time event from the calendar events manager is unreliable. For a recurring event, the date range used for cleanup comes from the full instance ID with its suffix, not from the base series ID. The professional is also taken from the Account object stored in the session, which can be stale or detached. Deleting should find the right professional and cover the whole recurring series.

In the delete handler, the professional is currently read from `((Account)Session["Account"]).Professional` when there is no `availableTimeProfId`. That navigation property belongs to an Account held in session, not to the current `db` context, so it may be stale or not loaded. I'll query `db.Professionals` by `accountid` matching the session account's `id`, the same way the alternate branch already queries by `id`. The existing `professional != null` check then covers the case where no row matches. Then `mindate` and `maxdate` are computed from `AvailableTimes` whose `eventid` contains `EventID`. That happens before the recurrence branch strips everything from the `_` onward. So for a recurring instance, the range covers only rows matching the full instance ID, not the whole series.

The fix is to move both queries below the point where `EventID` is trimmed and `recurrence` is set. The range then spans every occurrence sharing the base ID, and the Google delete also receives the trimmed ID, which it already did. One edge case: `FirstOrDefault().start` throws if nothing matches. Moving the queries doesn't change that risk, and may be worth a look. A test should check that deleting with CommandName "recurrence" on an ID like "abc_2" uses the min start and max finish across all "abc" rows. It should also confirm that the professional is resolved by account id when there is no alternate professional in session.